When an AddressFound event fires after a GetAddrInfo call, the service object it passes back is not the one GetAddrInfo returned. Callers who run several queries at once need that object to tell which query an address belongs to and to stop the right one.

In the library, the loop that raises _IDNSSDEvents_AddressFoundEventHandlerMethod for each endpoint in txtRecordRef.FromAddresses passes param.DnsSerice as the service. That comes from the param context, probably the operation that started the lookup, such as the browse. It is not the item that GetAddrInfo created and handed back. I'll pass item.DnsSerice instead, so the event carries the object the caller holds. That matches the resolver test just above it, which already asserts the reported service is the resolver. The rest of the call stays as it is: flags, interface index, hostname, family, address string and counter. An empty FromAddresses still raises no event.

The test browses and finds a service, then calls GetAddrInfo for IPv4 on "grp1". It waits up to 5000 ms for AddressFound, stops the browser, and asserts with Assert.Same that the reported service is the very object GetAddrInfo returned. Checking only that the event fired is not enough, because the old code fired it too, just with the wrong object.